The phone-lookup query on the customer form misbehaves in two ways. Choosing a non-person type still demands a surname, so company searches cannot run without one. After the "Günük Sorgulama Limitini Aştınız." message, the query button stays disabled until the form is reopened. Non-person lookups should work without a surname, and the button should be usable again after the limit message.

The guard before the query compares ddlType.SelectedItem.ToString() with "PERSON". The dropdown items are probably CmbItem2 objects, whose ToString likely gives the display text, not the underlying code. If so, the comparison is never equal, and the surname check is skipped even for persons. Comparing the item's Value() to "PERSON" matches what the condition is meant to test. A blank surname is then accepted only when the type is not PERSON. I will cast SelectedItem to CmbItem2 and call Value(). That cast throws if an item is some other type, so I still need to check how ddlType is populated.

The limit branch disables btnOk2 and then returns early without enabling it again. I will set btnOk2.Enabled = true before that return. EditCustomer1 has the same two faults, and its btnOk3 path and catch block also leave the button disabled, so those change as well. A test should cover two cases: a non-person lookup with an empty surname runs the query, and after the limit message the button is enabled again.